The ribbon header can crash in two cases. One is when a header button is pressed, dragged off the header and released there. The other is when the window is narrowed so far that no tab is wider than its minimum. Both cases should work without errors, and the pressed button should still be used and redrawn.

In the mouse-up handling, when PressedHeaderButton is set, the code calls Use() and then invalidates hoverTab.HeaderBounds. The existing comment already says hoverTab can be null if the pointer left the header while the button was held, and in that case this dereference throws. The region that needs repainting is the pressed button's own bounds anyway, so I'll invalidate PressedHeaderButton.HeaderBounds instead. That reference is known to be non-null inside that branch. PressedHeaderButton is still cleared afterwards.

In the layout code, the excess width is divided by visibleBigItemCount. When the header is very narrow, that count can probably be zero, and the integer division throws. Guarding it to give zero removes nothing from the tabs, and the rest of the loop probably still places the items. The tests should cover both cases. For the first, press the button, leave, release outside, and assert PressedHeaderButton is null. For the second, shrink the window below 25 pixels and check the button's right edge sits at the header width minus 5.